The data-access classes that manage printer and account settings are cluttered with `(object)` casts. Every `string.Format` argument, every `AddWithValue` value and every null-coalesced string gets an explicit cast that the compiler already applies. This makes the SQL-building code hard to read and review, and it hides what each call actually passes. I want these methods to read like ordinary C#, without the casts. Command text, parameter names and parameter values must stay exactly as they are. The same tidy-up should apply to the sibling data-access classes so the layer stays consistent.

Today every method in this settings class builds its command in one or both of two ways. One is `string.Format` with integer arguments spliced into the text, as in `insertPrinterSetting`, `updatePrinterSetting`, `InsertAccountsSetting` and `UpdateAccountsSetting`. The other binds string values through `cmd.Parameters.AddWithValue`, such as `@IPrinter`, `@PPrinter`, `@RPrinter`, `@BPrinter` and `@PCID`. In both cases each argument is wrapped in `(object)`, and the null-coalesced strings get the form `(object)(PCID ?? "")`. None of those casts changes anything. `string.Format` already takes `object` arguments, or a `params object[]` when there are more than three, so the ints are boxed implicitly. `AddWithValue` takes its value as `object`, so the string converts without help.

The fix is to drop the casts and leave everything else alone. The format strings, placeholder indexes, parameter names and the `?? ""` fallbacks all stay as written. Each call then resolves to the same overload with the same argument values. I considered going further, for example turning the integer placeholders into named parameters, since the code already uses that pattern for the strings. But that changes the command text and the parameter set, which is a separate change with its own review. This pass should change no behaviour, so that a reader can confirm it by inspection.

There are a few edge cases to check. `PCID ?? ""` without the cast is still a `string` expression, so `AddWithValue` receives the same empty string when the caller passes null. The integer formatting in `string.Format` uses the current culture either way, so the text of something like `BarcodeLabelNo={0}` is unchanged. In the sibling units class, `isSmallest` is a bool formatted into quotes. Without the cast it is still boxed and rendered through its `ToString`, so the literal written into `SmallestUnit` does not change.

One place needs more thought. In the login and reports classes, `cmd.Parameters.Add((object)sqlParameter1)` currently binds to the `Add(object)` overload, which returns an index. Without the cast, the typed argument picks `Add(SqlParameter)`, which returns the parameter. The return value is discarded in both cases and the collection ends up holding the same parameter. So the switch is harmless and arguably the intended overload. The same goes for assigning `from` and `to` to `SqlParameter.Value`, which is typed `object`. The cast there adds nothing.

Besides this file, the same pattern appears in the units, reports, transactions and users data-access classes. I'm cleaning them in the same pass so the layer reads uniformly. It is probably worth searching the rest of the DB namespace for leftover `(object)` wrappers. I'll also check that no call site depends on the `int` return of the `Add(object)` overload. That seems unlikely, since the results are unused where I've looked, but it still needs a look.

A test should confirm the refactor is inert. For each affected method, capture the `CommandText` and the parameter collection before and after, and assert they match. That means the same names and values, including the empty string when a `PCID` or printer name of null is passed. For the reports methods, assert that `@dtFrom` and `@dtTo` keep their `SqlDbType.Int` type and values. A build with no new warnings plus these comparisons should be enough.